The native event binding classes and their event structs have names that don't match what they carry. The binding for InkCanvas.StrokeCollected is called a "Hwnd" event binding. The binding for WebBrowser.LoadCompleted is called an "Ink" one. The navigating and JavaScript-message bindings carry "WebBrowser" and "NewWindow" names, and a "Cef load" binding is really for emoji picking. Anyone following an event from a native pointer to its managed handler gets misled. Each binding and each event struct should be named after the event it actually serves. Behaviour must not change.

Each binding class in this file stores only the native pointers it was given, and nothing in these classes frees them. Module1 pairs it with a CLR event. AttachStrokeCollectedHandler, in both the self and the by-name dialog overloads, wraps a NativeHwndEvent in a NativeHwndEventBinding and hooks it to InkCanvas.StrokeCollected. AttachLoadCompletedHandler wraps a NativeInkEvent in a NativeInkEventBinding for WebBrowser.LoadCompleted. The names seem to come from whatever control or header the struct was first seen near, not from the event. Some collide with names in real use: NativeInkCanvasEvent and InkCanvasEventBinding are a separate StrokeCollected path, and NativeCefEvent still exists next to NativeCefLoadEvent. That makes the current names actively confusing.

I'll rename each binding to the pattern "<EventName>EventBinding": StrokeCollected, LoadCompleted, Navigating, JavascriptMessageReceived and EmojiPicked. Where the struct name is also wrong, I'll rename it to "Native<EventName>Event", which gives NativeStrokeCollectedEvent, NativeLoadCompletedEvent and NativeEmojiPickedEvent. NativeNavigatingEvent and NativeJavascriptMessageEvent already say what they are, so they stay. I considered keeping the old names with comments, but the names are what readers search for, so renaming is better.

These are empty marker structs used only behind pointers, so renaming them changes no layout. The RegisterEventHandler calls and the offsets 28 and 152 stay untouched. Every use has to move together: the struct declarations, both StrokeCollected overloads, the LoadCompleted attach, and the Navigating, JavascriptMessage and EmojiPicked attach sites further down in Module1. Those last sites probably sit in the truncated region and still need a check. NativeCefEvent and NativeInkCanvasEvent must not be caught up in the rename. A clean build is the main check, and any existing event-firing tests should pass without changes.